When recording is requested at tap start but the recording directory is missing, not writable or out of space, the tap change is dropped entirely. The view model never updates its tap state, so the tap start and the later tap stop are not handled, and later taps behave oddly. The warning should still appear only once per tap, but the tap itself should be tracked normally with recording skipped. Separately, opening a recording file can crash with a null reference when no frame has arrived yet. It should quietly not start instead.

`StartOrStopTap(tapStatus, isRecording)` returns early in two places today. One is when `_isCurrentTapErrorOccurred` is already set. The other is when `Helper.ValidateRecording` reports a problem and the message box has been shown. Both returns skip everything below them, including clearing the error and the `tapStatus == _currentTapStatus` comparison and whatever tap handling follows it. So a storage problem does more than block recording: the tap transition itself is lost, and `_currentTapStatus` goes stale. The once-per-tap message rule only needs the validation and the message to be suppressed. The rest of the method does not need to be skipped.

My plan is to fall through instead of returning. In both failure cases I set `isRecording = false` and mark a local `isTapErrorKept`. The rest of the method then handles the tap as a non-recording tap. I put `isTapErrorKept ||` in front of the `ValidateRecording` call so a kept error short-circuits it. That way no new check is made and no second message box appears. The out fields `_isDirectoryExist` and the others simply keep their old values, which is harmless because the message branch is not entered. At the end I assign `_isCurrentTapErrorOccurred = isTapErrorKept` in place of the unconditional clear. A failure keeps the flag set, and any call that reaches there without a kept error clears it, as before. This also covers a failure where the elided branch probably sets the flag itself, since the final assignment ends up true either way. I still need to check that the code below reads the updated `isRecording` and does not open a file when it is false.

The second problem is in the file-open path. `_currentFrame` is read several times to build the `ImageFileHeader`, and it can be null before the first frame arrives. I take a single local snapshot so all reads see the same frame. If the snapshot is null I return before calling `ImageFileFactory.OpenWrite`. That runs after `_fileRecordingData.ResetFrameData()`, so I should check that an early exit there leaves no half-started recording state.

Tests should pin down four things. With an invalid directory, a recording tap start shows exactly one message, still updates the tap status, and does not record. The following tap stop is processed and does not revalidate. A call without recording clears the error so the next tap validates again. Starting a recording with no current frame does not throw.